When an interest-rate entry on the panel has a mistyped percent such as "2 5" in the amount box, saving it should be turned away by the form's validation rather than getting through to the save and failing there. The test should cover this.

The test fills in the panel's fields: end date, post date, interest type, amount "2.5" and notes. It then clicks btnSave and checks the normal path. Nothing exercises a malformed amount. I want it pinned down that a value like "2 5", with a stray space, is refused by the panel's input check and never reaches the save. A conversion failure deep in the save would be harder for the user to understand and could leave a half-written record.

The simplest way is to do this inside the existing flow. Just before the valid amount, I set txtAmount to "2 5" and click btnSave. Then the test carries on with "2.5" and saves again. If the bad input had been persisted or had thrown, the later steps and assertions would probably show it. The panel's validation itself still needs a look to confirm it rejects embedded spaces. I may also need to confirm that a rejection message box does not block the test harness.